The test files carry labels such as L1, L2, M1, H3 and E1 to E8 in their summaries, section dividers and test comments. These codes point into a numbering that a reader of the tests cannot look up, so they add noise and no meaning. Remove the codes and keep the plain wording: "trace log", "progress log", "insert feeders", "plug-in DLL", and the sentences that say what each test checks. The tests should read on their own terms. Test behaviour must not change.

The SupportTests class summary starts "L1 trace log, L2 progress log, M1 insert feeders, H3 plug-in DLL". The four section dividers repeat those codes. In the other test file, comments such as "E1 + E7:", "E2:" and "E5 (and E6 below):" head the facts. Nothing in the test code explains what the letters and numbers stand for. They probably point to an outside list, so a reader gets a label with no meaning and must guess whether it matters.

The fix is to cut each code and keep the words after it. The summary becomes "Trace log, progress log, insert feeders, plug-in DLL and the MyExtensions rules they rest on". The dividers become "trace log", "progress log", "insert feeders" and "plug-in DLL". Some comments hold nothing but the code, such as "// E4", "// E6" and "// E8", and they go entirely, because the test names CombinerGivesOneAddresseeOneHash, AppendPdfRuleAddsSheetsInsertAndBackground and ScanHelpersOnATestPdf already say what they check. The note "(and E6 below)" also goes, since the reference has nothing to point to once the code is gone. I prefer this to a legend that explains the codes, because a legend would have to be kept in step with a list the tests do not own.

Only comments and doc text change, so there is nothing new for a test to pin down. The existing tests should build and pass exactly as before. Other test files probably carry the same style of codes, so I still need to search the test project for these comment patterns and treat them the same way.